The view loaders cast every freshly created widget to `Widget` before passing it to `SetWidgetAttrs`, `SetCommand` or `SetHelpToolTip`. They also cast it to `Talretec.Controls.Views.View` when returning it. These casts are noise that hides the real logic. I'd like them dropped across the loaders, with behaviour left the same, so the code reads cleanly.

The tool box gallery loader creates a `toolBoxGallery`, casts it to `(Widget)` for `SetWidgetAttrs` and `SetHelpToolTip`, and casts it to `(Talretec.Controls.Views.View)` on return. The same pattern shows up in the DatePicker, WindowList, ScrollBar, zone, group box, data grid and list loaders. If the concrete widget types derive from `Widget`, and `Widget` in turn from `View`, these are upcasts the compiler does implicitly. Removing them changes neither overload resolution nor runtime behaviour. The explicit `(Talretec.Controls.Views.View)null` in the AppInfoList loader is also redundant, because a bare `null` converts to the return type.

I'm removing only the upcasts. The downcast in the group box loader, `(Talretec.Controls.Widgets.Widget)` on the result of `LoadView`, is a real narrowing conversion and has to stay. I still need to check that no helper has overloads, such as one taking `View` and another taking `Widget`, where dropping a cast would pick a different method. Nothing new needs testing beyond the project building cleanly and the existing loader tests still passing.